In Home's LoginFb, the list of Facebook read permissions sits in a local variable named "second", which says nothing about what it holds. Readers have to trace it to work out its purpose. It should get a descriptive name, and login behavior must stay exactly as it is.

LoginFb builds a list of strings holding "public_profile", "email" and "user_friends" and passes it to FB.LogInWithReadPermissions along with HandleResult. It then calls LoginChecker right away to refresh the buttons. The only problem is the local's name. "second" is meaningless and probably a leftover. Since the list is exactly the set of read permissions requested, "permissions" matches both its contents and the role it plays in the SDK call.

This is purely a local rename. The same three permissions are added in the same order, the callback and the LoginChecker call stay the same, and nothing outside the method can refer to the local, so no other code in this file has to change. I'm not folding this into a collection initializer or a shared constant, so the change stays a simple, easy-to-review rename. No new test is needed. At most, a check that the login flow still requests the same three permissions would confirm it.